On the printed work order, the "insumos a utilizar" subreport and the conciliation subreport bound to the same data should show the supplies still to be requested. Right now they are fed from an insumo type that is being dropped from the enum. Orders then print with the wrong supplies, or nothing, in those sections.

The report code fills rptInsumosUtilizados with TiposInsumo.Utilizados, and both rptInsumosUtilizar and rptInsumosConciliacion with TiposInsumo.Utilizar. The TiposInsumo enum is being cut down to the real categories ending at PorSolicitar = 3 and Devuelto = 4. The legacy values Maquina, MaterialRepuesto, MaterialesUtilizar, Procedimiento, Sugerido and Utilizar go away. Once that happens this call no longer compiles. Even now it probably asks for rows under type 10, which the entry screen does not use for the "to use" grid. The edit form is moving that grid to PorSolicitar, so the report has to read that same type to match what gets saved.

I map Utilizar to PorSolicitar, since that is what the grid now saves and loads. The other report switches from Sugerido the same way. The conciliation subreport keeps sharing dtDatos, so it follows the same way. Any remaining references to the removed members still need a search across the project. A test should save a PorSolicitar insumo on an order and assert that SubReporteOrdenTrabajoInsumos with PorSolicitar returns it, and that it does not come back under Utilizados.